Tapping "Billing & Payment Options" or "Programs & Resources" in the side menu tears down the whole app root instead of opening the page inside the current shell, as the other informational menu items do. Users lose their place in the navigation. These two entries should open in the shell like "Helpful Links" and the rest.

When a menu group is tapped, the handler sets IsPresented to false. It then compares groupViewModel.Name against a hard-coded list of names. A match opens a CommonWebPage within the current shell, and anything else rebuilds the app root. The list spells two entries as "Billing Payment Options" and "Programs Resources", without the ampersand. The menu probably labels them "Billing & Payment Options" and "Programs & Resources", since the neighbouring entries "Growth & Development" and "Save Energy & Money" use ampersands. Those two taps therefore miss every comparison and fall through to the rebuild path.

The smallest fix is to correct the two string literals so they match the menu labels exactly. I could replace the literal chain with a shared set or a flag on the view model, which would avoid this kind of drift, but that is a wider change than this bug needs. I still need to confirm the exact label text, including spacing, where the menu groups are defined. A test should tap each of these two entries and assert that a CommonWebPage is showing inside the existing shell and that the root was not replaced.